When a SAC-i instrument sends a reading in a scale other than the one selected on the Measurements screen, for example ISS while A.R. is selected, the screen does not switch to that scale. The operator should see the matching scale checked and the reading shown with that scale's unit and name, so the displayed value is not mislabeled.

When a reading arrives, the Measurements handler puts the value and unit into the Tag of the matching scale radio button (SelISS gets the reading plus "°Z") and clears the other tags. It then calls Select() on that button. Select() moves focus, and checks the button only as a side effect of that focus change. On a form driven programmatically it does not reliably check the radio button, so CheckedChanged probably never fires. The previous scale stays checked, and ReadingLbl and ReadScaleName keep describing the wrong scale. The form's startup default, SelAOR.Select(), fails the same way. I could call PerformClick instead, but setting Checked = True is the direct statement of intent and does not depend on focus. I'll do that in every branch, A.R., S.R., ISS, ISSTC, PURITY, CONC. and QUARTZTC, and in the startup default.

The test opens the screen as an operator with SAC-i and presses Start. It checks that SelAOR is checked, then sends an ISS line that also carries Scale2=A.R.. After the row appears in DataDGV, it checks that SelISS is checked and that ReadingLbl plus ReadScaleName read "-3.21°Z International Sugar Scale".